The linker's snapshot and output steps carry loose prose comments that restate what the code does or mention a particular machine's missing tool. Such notes go stale and mislead readers. They should go, leaving the code to speak for itself with behaviour unchanged.

Right now CaptureInputSnapshot.Copy, BuildTestBundle and ProcessSnapshots each have a plain // comment above them. So do UnityOutputStep and the line in it that sets ILOnly and clears ILLibrary on module.Attributes. Most of these repeat what the names and code already say. The note on ProcessSnapshots says peverify is a host tool "this machine lacks", which describes one environment rather than the code and will turn wrong as soon as that changes. I could reword them instead, but a reworded summary has the same drift problem. Dropping them is simpler.

These are ordinary // comments, not /// XML docs, so no generated documentation should lose anything. Every statement stays the same, so there are no edge cases in behaviour. A clean build and the existing linker tests passing are enough to pin that down. Other files in the project probably carry similar comments, and they still need a look for the same cleanup.